The helpers in Module1 that handle the processing stack, the document manager, the component collector's map, the link map and the object manager have short, meaningless names such as tou, abvh, tow, viz, vho, vjr, veu, tpa, vje, vjq, vjo and vfu. There are also pointer helpers named only after terse type names, like AsAdpPointer or AsAdkPointer. Reading or reviewing code that calls them means opening each one to learn what it does. These helpers should have names that describe their purpose. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

Right now this part of Module1 treats the processing stack as a ring-buffer deque stored at fixed offsets. Offset and size sit at k_dequeOffsetOffset and k_dequeSizeOffset, and the map and its capacity sit at k_dequeMapOffset and k_dequeMapSizeOffset. tou and abvh return the offset and size slots. tow indexes the map modulo its size, and viz just forwards to tow. vjr pushes at the front, and when size equals capacity it grows the map to 4 or to double. PeekChildCollector returns null on an empty stack, and veu, vmr and vms cast its result. The document side mirrors this with abvk, tpa, vje, vhs/vlk and vkb. vkb does not touch the deque itself; it hands the document to SetDocument. vjq and vjo find or insert nodes in the component and link maps. vfu returns null when the document deque size is zero.

None of this logic is wrong. The problem is that the names carry no meaning. The summaries above the functions already say what each one does, so the new names should match those summaries. Examples are PushFrontChildCollector, PeekAssemblyWithGroups, FindOrInsertComponentNode, FindOrInsertLinkNode, GetCurrentDocumentAssembly and ReadRevitProducerImpl. The As*Pointer helpers should describe what they point at, such as the child collector allocator, the document cell allocator, the link and component map lists, and the link map comparator, not a type tag.

I'm doing a pure rename, not a cleanup of the structure, even though the code invites one. viz is a plain alias of tow, and tou and abvk read the same offset, one as ulong* and one as long*. Merging them would change signatures that callers elsewhere rely on, and it would mix a behaviour-neutral change with a risky one. So I keep viz as GetChildCollectorItem forwarding to GetChildCollectorMapSlot. I also keep the distinct ulong and long accessors for the stack and document deques. The empty As*Pointer bodies stay as they are. Every body stays the same apart from the calls it makes to renamed helpers.

This has to happen together with the other partial files of Module1. vje calls the document queue block accessor, and that accessor is being renamed to GetDocumentQueueBlockItem in the same pass, along with GetDocumentQueueOffset and GetDocumentQueueSizeSlot. Callers of vjr, veu, vfu, vkb, vjq, vjo and the constructors probably live in other files, and each one needs updating. Because Module1 is one partial class, I have to check that no new name clashes with an existing member elsewhere. PeekChildCollector already exists and stays private, so the new Peek* names must not collide with it or overload it by accident.

The one edge case worth guarding is accidental behaviour drift while editing bodies. vjr must still compute the front slot with the wrap rule: take offset modulo capacity, and when that is zero use capacity, then subtract one. It must still reset the offset to 0 after growth and copy the elements in order starting from the old offset. PeekChildCollector must still return null at size zero. GetCurrentDocumentAssembly must still check the document deque size before reading the document.

For tests, a full build proves every caller was updated. Beyond that, a test should push onto an empty processing stack and confirm capacity 4, offset 3, size 1, and that the peek returns the pushed collector. Pushing five items should grow capacity to 8 and keep last-pushed-first order. Peek on an empty stack should return null. GetCurrentDocumentAssembly should return null for a manager with no documents. FindOrInsertComponentNode and FindOrInsertLinkNode should return the same node when given an equal key twice.